The first-level approval form for invoice requests (frmInvoiceIO_Approve1) has no test covering a blank request, meaning one the customer opened without an existing request row. We need coverage showing that approving by count refuses a special-invoice quantity larger than the special invoices the customer has left. We also need it to show that a valid quantity saves, creates a single request for the customer with the approved count, and records the first-level approver.

The approval form reads its inputs from controls: the customer text box, whose Tag holds the customer id, the remaining special and ordinary quantities, the rbNum radio for approving by count, the A1 quantity, and the special invoice quantity to issue. SaveData probably validates these and then writes the request through to the log the view v_MarketInvoiceIOLog exposes. Nothing pins that path down today for a customer with no prior request. It is an easy place to regress, either by letting issued copies exceed what remains or by failing to create the row and stamp the approver. I'm adding a test rather than changing the form, using the existing helpers Field, Call, Errors and Table.

The test makes a fresh customer and sets 5 special invoices remaining and 0 ordinary. It first asks for 6 and expects an error containing "专票开票数量不能大于专票剩余数量". Then it asks for 3 and expects no errors. The 6 is chosen to sit just over the remaining 5. Afterwards exactly one row should exist for the customer. Single() checks that the refused attempt left nothing behind and that the accepted one wrote once. The test also asserts that 一审专票开票份数 is 3 and 一审 is not empty. I stay with the quantities the count mode uses and leave the amount mode for another test.